The late-bound COM calls in the SAP BI universe connector are hard to read. Every call to Logon, Import, OpenFromEnterprise, Connections, and the various Item, Objects and PredefinedConditions lookups is surrounded by meaningless names like array, array2, obj5 and arg3, plus alias variables that only duplicate another reference. The same clutter shows up in a file-deletion loop and in a schema element setup. I want these blocks readable: names that say what they hold, and no redundant aliases. Behaviour must stay exactly the same, including write-back of by-reference arguments, because this code talks to the Designer COM API.

Each late-bound call is built the same way. An object array holds the arguments, a bool array marks which arguments get copied back, and NewLateBinding.LateCall or LateGet receives both. Afterwards, each flagged slot is read back into the original variable through Conversions.ChangeType, or through RuntimeHelpers.GetObjectValue alone for connectionName. The trouble is that every array has a second variable pointing at it (array2 = array, array4 = array3), and the code reads from one name and writes to the other. Someone reading it has to confirm by hand that the two names are the same reference. Some calls also put the target in a throwaway local such as arg, arg2 or arg3 that is never used again.

Because the aliases are plain reference copies of the same array, the write-back loses nothing if I drop them. LateCall and LateGet change the contents of the passed arrays in place, and the following reads see those changes through any reference. So I can keep one array per role and give it a purpose-based name: logonArguments, importArguments, openArguments, connectionArguments, itemArguments, plus copyBack for the flags. Targets like _designer, classes and boClass go straight into the call. Where the target is itself a LateGet result, such as StoredUniverses, Folders or Tables, I keep a local but name it storedUniverses, folders or universTables.

I thought about deleting the copy-back handling outright, since writing a loop index or a login string back from Item or Logon looks pointless. I'm not doing that. Copy-back can in principle reassign i, j and k inside the loops, and that could change iteration. The connection lookup also writes connectionName back. Whether the COM server ever changes these values needs a separate look. This task is renaming only, so every flag value and every conditional assignment stays exactly as it is, including Logon's false in slot 2 for the server string.

Scoping needs some care. In the class-analysis method, the arrays from the outer class loop are reassigned in the nested object and condition loops rather than redeclared. I keep that pattern and declare itemArguments and copyBack once in the outer loop body, so the inner loops assign new arrays to the same variables just as they do now. A fresh array is still created on every call, so no stale flags or arguments carry over. In the methods with separate try blocks or separate loops, each block gets its own declarations. Names like copyBack and itemArguments repeat across sibling scopes, and C# accepts that as long as they are not nested.

Two small cleanups fit in. In the install-directory purge, the foreach goes over files directly instead of through a copy called array. The schema element setup assigns Name on schemaElement itself instead of through schemaElement2, which was set to null afterwards for no reason. Neither changes the outcome: the same files get deleted, and the element added to the database has the same name.

There is no new behaviour, so tests should pin down what already happens. A fake late-bound designer could record Logon arguments and check that the combined server and port string is passed and that updated login, password and authentication values are copied back. Import and OpenFromEnterprise should still write back directoryUid and universName. The class, object and predefined-condition iteration should still visit every index from 1 through the count without skipping. Where a fake is not practical, I'll at least compile and do a quick review of each call site to confirm the arguments are passed in the same order.